The storage context type used across Core is still called GarteviaStorageContext, while the shared storage layer it refers to now goes by the Yeouiju name. The helpers in this file and their callers should refer to the storage context under its current name so the project builds and reads consistently.

In this file, updateLastModifiedKVTable and ensureItemImage both take a GarteviaStorageContext parameter. The storage context is being renamed to YeouijuStorageContext across Core. That covers processor callbacks, the RequestAboutToBeScheduled and RequestCompleted handlers, the migration helpers, and static members such as MessagingContext. These signatures have to follow, or they will probably no longer match what callers pass in. This is a pure type rename. Neither method's body, including the JSON-bytes setting write and the logged-and-null download failure path, should change.

A rename at each use site fits better than keeping an alias, because the other files already switch to the new name directly. Elsewhere, casts to AppStorageContext are being qualified as AppModel.AppStorageContext. That suggests a name clash near the rename, so I still need to check whether this file casts to AppStorageContext anywhere. There is no behaviour to pin down in a test. A clean build, plus the existing settings and image-sync tests passing unchanged, is enough.